The ThinkGear manager and the EEG curve drawing code carry noise that makes them harder to read. There are redundant casts, such as an int cast on the never-sleep timeout and float casts on values that are already usable as floats. There are also long float literals, and arrays are declared on one line and assigned on the next. I want this cleaned up into plain, idiomatic code with the behaviour unchanged, so future edits to the headset and progress-bar logic are less error-prone.

In Start, ThinkGearManager sets Screen.sleepTimeout with an explicit int cast on SleepTimeout.NeverSleep. As far as I can tell, that constant already has the type the property takes, so the cast does nothing. StartProgressData and StopProgressData each declare ThinkGearUIPB_array on one line and assign it from FindObjectsOfType(...) as ThinkGearUIProgressBar[] on the next. I'll fold each into one initialised declaration. The null check and the loop over the array stay exactly as they are, so a null result from the as-cast is still handled. I'm not touching the ThinkGearData construction or the connection logic.

The same tidy-up covers the related file. In EEGCurveManager, 0.10000000149011612f is probably just how 0.1f looks when printed at double precision, and I believe it denotes the same float value, so writing 0.1f shouldn't move any plotted point. The (float) casts on GetMeditation() and GetAttention() are likely redundant, since the multiply by 0.1f gives a float anyway. I should confirm their return types, because if either returns a double the cast matters and removing it changes the result type. The comments on the raw loop and the meditation and attention loops still describe the behaviour, so they stay. There's no new behaviour to test. A useful check is that the curve y-positions for fixed raw, meditation and attention inputs, and the progress-bar start/stop calls, behave the same before and after.